Today every table view model has to expose pattern data, although only tables holding global Sintral function calls use it. That data should live only on those tables. Pasting rows and refreshing every design region's global function must keep working the same way afterwards.

The paste handler creates a row with TableBaseViewModel.CreateItem, copies the clipboard item into it with CopyTo, and only then sets the sub-key. That order keeps the clipboard key off the new row. Later, the handler walks TableBaseViewModel.PatternDataViewModel.DesignRegionViewModelCollection and calls BusinessSintralFunctions.UpdateGlobalFunction on each region's RegionData. The comment explains that every region needs this, not just the visible one. Once PatternDataViewModel moves off the general table view model and onto ITableGlobalSintralFunctionCallViewModel, that access no longer compiles. So I cast TableBaseViewModel to the interface at that spot instead of keeping the property on the base.

The cast is only sound if this branch runs solely for global-function tables. I still need to check the surrounding condition, because a plain cast throws for any other table. CopyTo also gains a boolean parameter in the same rework. I pass false here, and I need to confirm in CopyTo what false means, probably skipping some part of the copy. A test should paste several rows and check three things: each gets a fresh sub-key, no clipboard key survives, and every design region's global function is refreshed.